Archive log entries sometimes list session Id 0 instead of the Id of the session actually stored. This happens when a saved archive session does not get its Id filled in after the save. The log should always name the stored sessions so the audit trail can be traced. Separately, looking up a session with a null input currently crashes the caller when awaited; it should simply yield no session.

SaveArchive stages the archive, saves, and then logs, reading `s.Id` from each entity in `archive.Sessions`. The assumption is that every session gets its database Id after the save. That does not always hold. Probably some sessions end up matched to rows that are already stored rather than inserted as those entities, so their Id stays 0 and the log records zeros. Making the insert path copy Ids back onto every entity would mean reworking InsertArchive and the matching. Instead, in the logging step, I resolve only the sessions whose Id is still 0. I look them up among the undeleted sessions (`GetUndeleted<Session>()`) with the same `DateAndTime` and `PatientId`, and use the stored Id. If nothing matches, I keep `s.Id`, so the behaviour is no worse than today. If several rows match, the first one wins. Each unresolved session costs one query, which I accept because archives are small. `PatientId` also has to be set on the entity for the match to work, and that still needs a check.

In the same file, a `Task<Session?>`-returning method that is not async returns a bare null for a null session. Awaiting that throws. It should return `Task.FromResult<Session?>(null)`. I'll also reword the SaveArchive summary to say the log receives the stored session Ids. Tests should cover an archive session that duplicates a stored one and confirm the log gets the stored Id, not 0. They should also confirm the null-session call awaits to null.